The sink methods workProgress, newCategory and action in namespace SPL4 take parameters named a and b. This tells callers and IntelliSense users nothing about what is passed. The parameters should have names that say what they carry, such as the progress value and the category name. Behaviour must stay exactly the same.

Right now workProgress(float a), newCategory(string a) and action(string a, float b) each check whether their stored delegate is set. If it is, they forward the arguments unchanged to m_workProgressDelegate, m_newCategoryDelegate or m_actionDelegate and return. If it is not, they do nothing. The only problem is the placeholder names. The float is plainly a progress value and the string is a category or action name, so I'll rename them to progress and name. I'll use the same two names in action so the three methods read the same way. I won't touch the method names, the null checks or the forwarding, so behaviour is unchanged.

The renames stay inside each method. Positional callers don't care about parameter names, but any C# caller using named arguments such as a: would break. I still need to search the project for those, and for any interface these methods implement, whose parameter names should match. No new test is needed beyond confirming that the existing callers still compile.